When a line layer joins non-adjacent data points (points skipped because of missing values) with gap lines, the gap segments are drawn with the gap width even when no gap width was set. Unset gap lines should fall back to the line's own width so they look consistent.

In the gap-drawing paths, any segment between points whose sourceIndexes are not consecutive goes to Canvas.DrawLineWidth with gapColor and gapWidth as given. The same happens for the closing segment when the first or last point is not the first or last value. If gapWidth still holds -1, that value goes straight to the canvas, so the gap segment does not match the normal line. I treat -1 as "inherit" and pass lineWidth in its place at both call sites here. The spline layer's gap branch needs the same treatment.

I resolve this at the point of drawing instead of overwriting gapWidth when the setter runs. That way a later change to lineWidth is still picked up. Whether -1 is really the stored default needs a look at the setter. A test should check that a line with a missing value and no explicit gap width draws its gap at lineWidth. It should also check that an explicit gap width is still honored, for both the open-line path and the closing-segment path.